Three problems in the media center need fixing, together with tests for each. First, when two guide sources list the same show a few seconds apart and with different lengths, merging the duplicates also drops the shows that follow it. Second, the conflict check gets weekday-repeating recordings wrong: a one-off recording on a Saturday should not clash with a weekdays task, but one on a Monday should. Third, a second recording can fail to start after a first one that never reported progress. Guide listings and schedules must stay correct, because users rely on them to record what they chose.

The existing merger test only covers the simple case: two entries with identical times collapse into one, and the one with the extended description ("Headlines and weather") survives. A realistic case is missing. One source starts "Headlines" at Evening and runs it 30 minutes. Another starts it 5 seconds later and runs it 60 minutes. "Sport" starts at Evening plus 30 minutes and "Film" at Evening plus one hour. The longer duplicate reaches into "Sport". My guess is that RemoveEqualTimedEvents either keeps the longer span or treats anything overlapping that span as equal, so "Sport" disappears. I want the merged guide to hold exactly three entries with "Sport" at index 1. The check for "equal timing" should compare start times within a small tolerance and not the whole overlapping span. The shorter, described entry is probably the right one to keep, but the test only pins the count and the order.

For conflict detection, the current tests cover only one-off tasks that overlap in absolute time. A WeekDays task is a repeating pattern, so comparing it with a one-off task has to project it onto the one-off's date and check the weekday. I pick 4 March 2030 at noon, which is a Monday. Five days later is a Saturday, where GetConflicts should return null. Seven days later is the next Monday, where it should return exactly one conflict. The detector probably either compares only the first occurrence's absolute time, which misses the next Monday, or ignores the weekday mask, which wrongly flags Saturday. The test uses a different channel (film) for the one-off, so the clash comes from the recording slot and not from the channel. I use the overload with all arguments so that creating the task itself does not throw the TaskConflictException that the earlier assertion expects from the short form.

In the recorder-process test, the first immediate recording runs to Finished and leaves one media item. A second RecorderProcess is never tried. I suspect some state in the recorder or the process is reset only when a recording tick arrives. If the first recording raised none, that state stays stale and blocks the next start. The fix should clear that state when a recording stops or finishes, whether or not ticks occurred. The test starts a second process with a new immediate task, waits for recorder.IsRecording(), sends Command.Recorder.Stop with the new task's ID, and waits until the process is no longer running. Its IPCDisconnect belongs in the finally block next to the first one, so a failure does not leave a connection open.

The IPC transport has a related gap. Messages sent back to back may arrive merged or split. A non-ASCII payload such as "Grüße" may be cut at a byte-count boundary. After EndReceive and BeginReceive, the receiver may stop delivering. Message framing has to be by length in bytes, not by character count, and a restart must open a fresh listener.

The tests should pin the observable results: the guide count and order, null versus a single conflict, the second recording starting and stopping, and the exact ordered list of IPC payloads ("tcp", "Grüße", "again", "restarted"). For the IPC test I collect payloads in a synchronized list and poll with a bound rather than a fixed sleep, so a slow receiver does not make the test flaky.